Browsing for a sound file creates an OpenFileDialog and never disposes it, so each use of a browse-for-sound button leaves a native dialog's resources waiting on the finalizer. The dialog should be released as soon as the user picks a file or cancels. What the user sees, and the path that comes back, must not change.

BrowseForSoundFile builds an OpenFileDialog for WAV files, sets it up from originalFile, and shows it modally with this as owner. If the result is anything but OK it returns originalFile; otherwise it returns the chosen FileName. OpenFileDialog is a component that implements IDisposable, but nothing here disposes it. Both return paths leave it for the garbage collector, and that happens on every click of a browse button.

I'll put the dialog in a using block and keep the early return inside it. The using releases the dialog on both paths, and also if ShowDialog throws. Calling Dispose by hand before each return would repeat itself and would miss the exception path. FileName is read inside the block, before disposal, so the returned value is the same as now. The property setup, filter, title and return values stay as they are. Any other dialogs the class creates elsewhere should probably get the same treatment, but that still needs a look. There's not much to test: cancelling should return the original path and OK should return the picked file, exactly as before.